Our progress-bar fill calculations cast both operands to float before dividing, for example (float)a / (float)b. The redundant cast on the numerator adds clutter. Across the UI we want these expressions simplified, while every bar keeps the exact same fractional fill and the same colour switching at full.

In GUIChestOpening, both bar updates compute fillAmount by casting both the numerator and cardsToLevelUp to float. The numerator is either cardsBeforeOpen or the sum cardsBeforeOpen + cardsGet - dustGet. Once the divisor is a float, C# promotes the integer numerator to float anyway. So the left cast does nothing, and it hides which cast actually keeps the division fractional. I'll drop the numerator cast and keep the one on the divisor. That way the result stays fractional rather than becoming integer division. The text labels and the fillAmount >= 1f check that turns the bar green keep their current form.

The same redundant pattern appears in the attack station item, spell tab, chest shop offer, quest register, daily quest counter and showdown views. Probably other files have it too, so it is worth a search. A test should pin down that a partial value still yields a fraction, not 0. A value equal to the maximum should still give 1 and trigger the full colour. A zero divisor behaves the same as before, because the division was already floating-point.